The GUI smoke checks rely on helpers whose names are vague or describe mechanics instead of purpose. Examples are the waiter used by the function-dialog tests, and the source, read, append and "throws" helpers used by the final-paragraph tests. The clipboard tests' editor and copy helpers have the same problem. A reader can't tell what a test relies on without opening each helper, and generic names shared across the partial class are easy to misuse or confuse. Rename these helpers so each name states its intent. Every check's behaviour and test title must stay exactly as it is.

`GuiSmokeChecks` is a partial class, so its helpers live in one shared scope across several files. The function-dialog tests call `WaitPumping` on `PrepareAsync()` and on `FunctionIdentityAsync(...)`. The name probably comes from the helper pumping the dispatcher while it blocks. What the tests care about is that the task finishes before they assert on `Result`, `CanApply` or the scene. The close-during-calculation test depends on that most: it closes the dialog and then still waits for the task, so a late result has to be dropped. I want the name to say "wait for this task" and leave the mechanism as a detail.

The final-paragraph tests use the weakest names. `TailSource()` returns the original bytes that are fed to `EbiblosTextRecovery.FromBytes` and `PrepareTailParagraphEbiblosCopyForSmokeTest`. From the name alone you can't tell that it is a fixture or what it is a fixture for. `ReadSmoke(flow, document)` turns the edited WPF flow back into a document, but "Smoke" says nothing about that. `AddParagraphAfterLast` reads fine, but the real point is that it appends a paragraph carrying specific text, such as the accented-plus-emoji string. `Throws` is the most generic of all. In a shared partial class it could easily be confused with some other assertion helper. It also hides what each call checks: that `RequireCurrent` refuses a stale prepared copy, and that preparing a copy refuses a changed prefix.

I'll name three of these after the final-request scenario they serve: one for the fixture bytes, one for reading the document back, and one for the expected rejection, while the append helper is named for appending a paragraph with text. The clipboard checks get the same treatment. `CreateClipboardEditor` builds an editor with a linked selection, and `CopyToClipboardData` copies that selection into a data object. Both should say so. I considered putting a comment at each call site instead. Renaming is better because the names show up in every test and comments would repeat across files. I am also not merging or generalising any helper. Each one keeps its signature and body, and only the identifier changes.

The main risk is a behaviour change slipping in with the rename. The bodies have to stay identical. That matters most for the waiter: if it stopped pumping, `PrepareAsync` continuations that need the UI thread could deadlock. The rejection helper must keep its current semantics exactly as they are today, whatever they are, and the definition is worth a look before renaming. Before settling on each new name I also need to check that nothing else in the partial class already uses it, because a clash would either fail to compile or silently pick a different overload.

Besides the call sites here, I need to rename the definitions, wherever they live in the other partial files, along with every other caller. The clipboard test file is one of those callers. The Italian test titles and exception messages stay unchanged, so anything that reports results by title sees no difference.

For verification, the project must build without leftover references to the old names, and the full smoke suite must pass as before. That includes the three tail-paragraph checks: the unchanged-prefix check, the one-paragraph removal counts, and the two rejections. It also includes the clipboard checks that rely on the session token being revoked when a second copy is made. No new assertions are needed, since the aim is to keep the current coverage unchanged.